The trigger test suite covers tutorial and pilot-rescue volumes but nothing checks the volumes that drive a level's combat and squad flow. Nothing verifies that spawn volumes start and stop their spawners (including the character-specific one), that emptied spawners report to the tutorial script only once enough of them are done, that a bacta volume heals the whole squad and later comes back, that a camera-tier volume actually pulls the camera out, or that an objective volume moves the map markers. These need coverage so that regressions in level scripting show up before a playthrough does.

The existing TriggerTests build small levels with GameLevel helpers (Place, Spawner, Volume, Spawn, Teleport) and step the game with StandIn.RunFrame or RunFrames, then check TutorialSystem._pState. I want two more facts in the same style: one for the spawn chain and one for the squad-facing volumes, so each scenario reads as a short playthrough and not as a set of unit checks on private fields.

For spawning I set up three SpawnControllers with automaticSpawning off and a 0.2 second spawn time. The first two have maxUnitsToSpawn 1, so they can actually empty. The third is unlimited, so only a SpawnStopper can end it. A SpawnTrigger starts wave 0. A SpawnTriggerSpecificCharacter limited to OBI_WAN starts waves 1 and 2. A SpawnStopper stops wave 2. The negative case matters: the clone trooper walking into the Obi-Wan volume must leave wave 1 inactive, and only Obi-Wan entering turns it on. I spawn Obi-Wan at x=1 rather than on the clone so the two don't overlap oddly. After stopping wave 2 I check that it had spawned at least one unit, so the stop isn't just acting on an idle spawner.

The tally side uses TutorialTriggerOnMultiEnemySpawner. The counting component sits on wave 0 with triggerThreshold 2, thresholdNotMetState MISSION5_UNDER_ATTACK and throwMessagesIfThresholdNotMet set. Wave 1 has a forwarding component whose targetTrigger points at it. After both waves have spawned their single droid, killing wave 0's droid should push the under-attack state, and killing wave 1's should reach MISSION5_OPENED_VAULT. To find each spawner's droids I read the private _spawnController through GameLevel.Get, which I think beats hard-coding actor order. I use RunUntil with a bound so a spawn-timing slip fails the assertion instead of hanging.

The second fact covers HealthTrigger, CameraTierTrigger and ObjectiveChangeTrigger together, since all three react to the squad entering. I damage both troopers and send only one of them into the bacta volume. Both should come back to full health, which proves the heal is squad-wide. The MeshRenderer should go disabled, a healingFX object should exist, and after a respawnDelay of 2 seconds the visual should come back. I run 61 frames. That assumes StandIn steps about 30 frames a second, so I still need to check its timestep before trusting that number.

For the camera I check that GlobalInGameData._pForcedCameraTier becomes 3. I don't stop at the flag, though: I also wait until the camera's distance along its forward axis to SquadPlayer's average position settles near 22. That figure is my expectation for tier 3 and should be confirmed against the camera tier settings. Leaving through the objective volume should reset the forced tier to 0. That same step should put the Bridge marker into map.objectives[0] and turn IsObjectiveInUse(0) on, starting from useObjective false.

No production code should need changes. If an assertion fails, that points to a real behaviour gap worth looking into rather than a reason to loosen the test. The tests rely on LevelTests.Marker and the existing _cBox collider size, both already used elsewhere.